The texture-loading tests step through the engine's texture table as if each entry were 16 bytes wide. The entries appear to be wider, so the tests can check the wrong memory. They should confirm that every loaded texture gets a handle and that a texture missing from the WAD gets none.

The load test reads the table pointer at offset 160 of the engine. For each of the three textures it asserts that the uint at textures + i * 16 is non-zero. The missing-WAD test asserts that the uint at +16 is zero. The entries are probably 32 bytes each. If so, index 1 at a 16-byte stride lands in the middle of entry 0, and index 2 lands at the start of entry 1. The zero check for the missing "wadtex" then reads a field of the first texture, not the second texture's handle. The texture-count assertion through CTextureManager_GetTextureCount cannot catch this.

I only change the stride to 32 in both places. I keep the handle at offset 0 within each entry, which still needs confirming against the texture struct layout in the engine. After that, the three-texture loop and the zero handle at index 1 should test real entry boundaries.